In the rotary reducer load inertia calculator, hollow cylinder diameters are swapped on reopening. The outer diameter typed into the first field and the inner diameter typed into the second come back in the opposite fields. Both values should come back in the fields they were typed into.

Today the Param1 setter, for LoadShape.Cylinder, writes the value to cylinder.innerDiamenter. Param1 is the field labelled outer diameter. The Param2 setter writes the inner-diameter field to cylinder.outerDiameter. The existing comment says the constructor loads these crossed too. The new comment I'm writing says the constructor loads Param1 from outerDiameter, so it reads them straight. With the setters crossed and the load straight, a fresh view model shows the stored values swapped. I'll confirm the constructor's load before relying on it. I could instead cross the constructor's load to match the setters. That would keep the stored data mislabelled, though, and any calculation reading outerDiameter would get the inner value.

So I'll point Param1 at outerDiameter and Param2 at innerDiamenter. I'm keeping the odd spelling because it is the existing field name. The SetProperty calls on _cylinderInnerDiameter and _cylinderOuterDiameter also look crossed in name. I'll leave them unless they affect display. A test should set Param1 to 250 and Param2 to 90, build a new view model with CylinderChecked, and check that it reads back (250, 90).